The task base class hardcodes its default timer interval of 300 ms in three places: the constructor, the init path and the fallback inside `TimerSpeed`. These copies can drift apart. When someone wants to tune the default, every copy has to be found and changed. The default should come from one shared, project-wide value so that all three always agree.

Right now `TaskClassBase` sets `timer.Interval` to 300 ms in its constructor. The init routine calls `TimerSpeed(300)` before the `TaskOnInit` hooks run. `TimerSpeed` itself maps `int.MaxValue` to 300 ms when it builds the interval. So "300" stands for the same concept three times with nothing tying the copies together. The project already has a task constants holder with `TimerDefautSpeed`, so I'll point all three sites at it rather than add a private constant in this class. The member name carries a typo. I'll reference it as it stands, because renaming it would touch other files.

Behaviour only stays identical if `TimerDefautSpeed` really equals 300, which I still need to confirm. The small-value clamp to 20 ms inside `TimerSpeed` is a separate limit and stays a literal. A test should check that a freshly constructed task has an interval equal to the constant. It should also check that `TimerSpeed(int.MaxValue)` produces that same interval, and that init leaves the timer at the default.